Three tests each read the first BL_PROJ_APP row for App121 and pick out the seven area figures, and one of them lists the columns in a different order from the other two. Give the test fixture one shared way to read these figures in a fixed order, so the assertions stay consistent and short.

Today three tests each call BL_PROJ_APP_TableClass.GetData(p.App121).Rows[0] and project a column-name array through Select. Two use the order LandSize, Farm, Build_Land, Untapped, BaseFarm, Base_Farm, Fill_Sea. The updateData test uses LandSize, Farm, BaseFarm, Base_Farm, Build_Land, Untapped, Fill_Sea. A reader can't compare them at a glance, and any new test would probably copy one of the two orders. I'll put an AppFigures method on the fixture that reads row 0 for App121 and returns the values in the first order. It maps the column array with System.Array.ConvertAll, so the fixture file doesn't rely on a LINQ import.

Each call site then asserts against p.AppFigures(). For the updateData test, I have to reorder the expected array to 10.5, 4.0, 5.0, 1.5, 3.0, 2.0, 0.25, so that each value still lines up with the same column it was written to. The TotalData and TotalLandDataToAppData expectations stay as they are.